The business-logic base classes in the References namespace, such as AWARD and its siblings, point to the service client in the parent MobileServicePlatform namespace. They should use the References service client instead, so these classes and new ones like the approval table talk to the same generated proxy.

Right now AWARD derives from BusinessModelLogging with MobileServicePlatform.ServiceClient as its client type argument. CreateServerClientWithCertficate builds a fully qualified SuperMap.RealEstate.MobileServicePlatform.ServiceClient, sets the client certificate, replaces the endpoint address, and then returns it. The override's declared return type is the bare name ServiceClient. Inside the References namespace, that name probably resolves to References.ServiceClient. If so, the generic argument and the object actually constructed disagree with the signature. The fix is to qualify both places with References.ServiceClient. I keep the certificate assignment and the endpoint address replacement as they are, and the certificate still has to be set before the first call.

The same edit has to be made in AWARDRECORD, BUSINESSMAN, BEHAVIORRECORD, CONSUMPTIONRECORD and probably the other sibling classes. I still need to check whether any remaining code uses the parent-namespace client. A useful test is to build the project, then construct one of these models and confirm that CreateServerClientWithCertficate returns a References.ServiceClient with the certificate and address set.